The range game tests reach around the game instead of playing it. They call the quest list directly rather than taking jobs on the PC's job board. They aim through a private host method found by reflection. They click the gun toggles through UI internals. They parent the killhouse gun by hand. So the real paths go untested: job taking, the truck's refusal to leave without three guns, choosing a gun at the skeet board, and walking the killhouse. Competitive skeet is not covered at all. The tests should drive these through the commands a player uses and share helpers with the other test classes.

Today RangeGameTests keeps its own Do helper that feeds lines to Host.Execute, and it boots with Host.Boot plus a hand-typed profile. ToRange then takes three contracts by calling Internetz.INSTANCE.PlayerTookQuest on the first available quest. It picks each gun up without checking the result and drives to the range. The trap test finds the shotgun's index among ShootingRange.INSTANCE.AvailableGuns and clicks ShowAvailableGunsInteractive's displays with UIInput.Click. It aims at the trap house through a reflected private Host.Aim. The killhouse setup sets the gun's parent to the player directly, and the killhouse test aims with the same reflection trick before holding W for 22 seconds. Every one of these shortcuts skips something a player actually goes through, so a broken job board, gun pickup or truck check would pass unnoticed.

The shared command helpers already give me Run and Walk, and the other test classes use them. I'll drop Do and use Run, and start from the shared new-game step instead of repeating the boot lines. For the jobs, I'll click through the PC: PC, JobsLink, then Accept 3, Yes, BrowseJobs, Accept 2, Yes, BrowseJobs, Accept, Yes, then LeavePC. Taking the third offer first, then the second, then the first leaves the contracts as a pistol, the shotgun and a pistol. That order matters later. Then I walk to the workspace. Putting the gun in the player's hands still has to go through Player.PickGun, because no command does it: a contract's gun can only be carried to its next table until its job is done. So I'll at least assert that PickGun returns true rather than ignore it.

With the order fixed, the shotgun is always the second gun. The trap test can press Alpha2 and pick "Gun(Clone)" for the first, the pistol, to get the no-shotgun warning. After answering No it picks "Gun(Clone) 2". That removes the index lookup and the UIInput reach-in. For the same reason the reflected Aim goes: clicking Disc(Clone) already aims at the disc. In the killhouse I'll reach the exit with Walk in short legs along x = 10 at rising z values. The view stays turned toward the hostage, and short legs keep the walk near the middle of the rooms instead of scraping walls on one long hold.

The truck refuses to leave with two guns. That belongs in this setup: after the second gun is loaded I click SteeringWheel, assert the "Put three guns in the truck before you drive to the range." message, and dismiss it with Ok. The killhouse trip still has to load the CQB scene through PersistingSceneSwitcher. The truck's places shut the killhouse in the prologue, which never ends, so no command can reach it.

I'll extend the trap test into competitive skeet. I reopen the board, choose SkeetCompetitive with the shotgun and walk to the first station's waypoint. Pressing E there calls the high house's disc, which is thrown after a countdown, and I hit it. The test should pin down that the station panel reads station 1 with one hit, and that the gun's points rose. I rename the test to say so.

ToRange becomes internal and takes an optional strafe, so another test can reach the range without strafing along the firing line. When strafe is null, the hold/wait/release step is skipped. AuctionTests' private Auction loop moves into the shared commands as a public helper so other classes can run an auction to its end. Its behaviour is unchanged: it raises by 5 while the auction page is on screen if asked, and waits a second each turn. The unused usings for reflection, EventSystems and UserInterface go, and the file imports the shared commands statically.